Tidy up misspelled identifiers in the activity library. Today the XML conversion helper for EventP uses an oddly capitalised local name, `xMlSerializerNamespaces`, and the URI append helper misspells its parameter. Both should read correctly so the code is easier to read and search, with no change in behaviour.

The `ToXml` extension for `EventP` builds an `XmlSerializerNamespaces`, maps the empty prefix to the empty namespace so no xsi or xsd declarations appear, and serializes into a `MemoryStream`. It then rewinds the stream and reads it back through an `XmlReader`. The local holding the namespaces is called `xMlSerializerNamespaces`, which looks like a typo. I'll rename it to `xmlSerializerNamespaces` at its declaration, at the `Add("", "")` call, and at the `Serialize` call. It is a local, so nothing outside the method sees it.

Alongside this, `AppendPathToUri` takes a parameter misspelled `relativeOrAbslouteUri`, and I'll correct it to `relativeOrAbsoluteUri` at every use inside that method. Renaming a parameter can break C# callers that pass it by name, so I still need to check for any named-argument calls. No logic changes. Existing serialization and URI tests should pass unchanged, and a compile is the main check.